ExecuteCommand in the data cache server facade keeps the command's return value in a local named only `obj`, which says nothing about what it holds. That makes the method harder to read. The local should carry a name that says it is the command's result, with no change in behaviour.

ExecuteCommand(command, timeout, ignoreMasterStatus) calls TryExecuteCommand and gets back the value plus an out exception. If the exception is not null, it either rethrows or handles it depending on AppSettingsHelper.RaiseMasterStatusExceptions, and then it returns the value. The local holding that value is called `obj`. The name only repeats its static type and tells a reader nothing. Renaming it to `result` matches what the variable is. A larger refactor, such as folding the call into the return, does not fit here, because the exception check has to run between the call and the return.

This is a pure local rename. Signatures, the exception flow and the returned value stay exactly the same, so callers need no changes. Alongside this, I am tidying a caller in the data caching layer that returns the ExecuteCommand result directly, and renaming its event handler to HandleDataSetRefreshRequired. No new tests are needed. The existing tests for exception propagation and returned values should still pass unchanged.